In the delivery schedule admin window, the branch, main and other wine variety, attribute and cultivation pickers are filled straight from freshly loaded lists, but the window's view model never gets those lists. Logic that runs through the view model cannot see or resolve the currently available choices. The view model should always hold the same lookup lists the pickers show, refreshed each time the context renews.

On every context renewal, the window loads branches with FetchBranches, wine varieties, wine attributes and wine cultivations. Attributes and cultivations get a NullItem at index 0 so that "no value" can be chosen and is selected by default. Each list then goes only into ControlUtils.RenewItemsSource for its input control, with the single varieties list shared between MainWineVarietiesInput and OtherWineVarietiesInput. The view model has no reference to any of these lists. So anything bound to or computed from the view model, such as probably mapping a stored schedule's branch or attribute to a picker item, has nothing to work against. The other admin windows are being handled the same way, with AreaCmtAdminWindow giving its KgSource and related sources to the view model.

I will set ViewModel.BranchSource, WineVarietySource, AttributeSource and CultivationSource right before the first RenewItemsSource call that uses each list. I assign the very same list instances, so each view model source matches its picker exactly. The attribute and cultivation sources are set after the NullItem is inserted, so they include it at index 0, just as the pickers do. Those four properties still need adding to the view model if they are not there yet. A test should check that after a renewal each source holds the same instance as its control's ItemsSource, and that index 0 of the attribute and cultivation sources is the NullItem.